On the trouble-editing screen, deleting invalid entries does not reliably remove exactly the rows the user selected when the selection is not one contiguous block. Wrong rows can be removed from the list or from the database, while the rows the user meant to delete may stay. Deleting should remove precisely the selected entries, wherever they sit in the list, and leave every unselected entry in both the list and the index untouched.

The delete handler loops while invalidFiles.SelectedItems.Count is above zero. Each pass takes the first selected item, deletes its docId from the database, and then removes the list row at SelectedIndices(0). Removing a row near the top shifts every row after it up by one. That means the later selected positions depend on the list control keeping its selection in step after each removal. With a contiguous selection this works, but with gaps it does not hold reliably. The loop can then pick up an unselected row, and both that row and its database entry are lost.

I will take the last selected item and remove the row at the last selected index instead. Removing from the end leaves the indices of the earlier rows alone, so the remaining selection stays valid without any re-reading or bookkeeping. Another option is to copy the selected items into a separate list before deleting. That would also work, but reversing the order is a smaller change to the existing loop, and the loop comment needs to explain why. The candFiles removal loop on another screen uses the same first-index pattern, so I will apply the same fix there.

The test has to use a selection with a gap. It marks four files missing, sorts the invalid list so the order is b, c, d, e, and selects positions 0, 1 and 3. After entering the password it should leave only d.txt in the list and a.txt plus d.txt in tIndex. It should also check that the keyword docIds and tSelection lose b's id and keep a's, as they did before.